In AppInfoBase, the local variables that hold the configured driver and MFD project folders are named lrDir and lmDir. Those names do not match the settings they read (ProjectDriverPath and ProjectMfdPath), so readers cannot easily tell which value builds driverPath and which builds mfdPath. The variables should have names that say what they hold. The paths that get built must stay exactly the same.

Right now the AppInfoBase constructor reads ProjectDriverPath into lrDir and ProjectMfdPath into lmDir. It then builds driverPath and mfdPath by joining appPath, a backslash, that folder, and driverSubPath. The other locals are named rgDir, tpDir and tpProgDir, and each of those names hints at its setting. The lr/lm prefixes give no such hint, and it is unclear what they stand for. I'll rename them to drvDir and mfdDir to match the settings and the fields they feed. I'm not changing how the paths are put together. mfdPath also reuses driverSubPath, which might look odd, but that is existing behavior, and a naming cleanup is not the place to change it.

Both variables are locals inside the constructor, so nothing outside this method can refer to them. The only things that need updating are the two declarations and the two concatenations that use them. This fits a small naming cleanup happening nearby, such as clearer local names in the file-copy check and the XML loader. A test only needs to confirm that driverPath and mfdPath still come out the same for given settings values. Since no logic changes, a build plus a quick check of those two properties should be enough.